The database-to-business-object generation code has a few small spots that are untidy and trip up readers and code-analysis tools. One local variable is assigned and never used. A temporary has a name that reads like a typo. One string is initialised and then overwritten straight away. Two loops copy the loop variable into a throwaway alias before deleting it. We want these spots tidied so the code reads plainly and the warnings go away, with generation behaviour left exactly as it is today.

While loading the schema, the generator looks up the default assembly through `_project.ProjectAssemblies.GetAssembly(DefaultAssembly.AssemblyName)`. It stores the result in `defAssembly`, which nothing reads. I don't know yet whether `GetAssembly` has side effects, such as creating the assembly when it is missing, so I'll keep the call and drop only the unused variable. Removing the call would be cleaner, but it could change behaviour, and I need to check that before I go further.

In the class-rename path, the table name is saved in `newTabName`, `ClassName` is set, and the saved value is written back. The name is misleading, because it is the existing table name and not a new one, so `tableName` fits better. The read-before, write-after order must stay, since the comment says `TableName` keeps its value across the rename. In the column-naming helper, `remainder` is set to an empty string and then immediately overwritten by `column.Replace(relatedColumn, "")`. Declaring it with that value is equivalent. Replace still removes every occurrence, and the `remainder.Length > 0` check is unchanged.

The two relationship-update loops each copy `defRelationshipProp` into `relProp` just to call `Delete()`. Calling `Delete()` on the loop variable directly is the same. Iteration stays safe because the loop still runs over the copy returned by `ChildrenList().FindAll(e => true)`. Nearby files are getting similar renames, but nothing there depends on these locals. Existing generation tests should pass unchanged. It is worth confirming that a rename keeps its table name and that replaced relationship properties are still deleted and re-added.